When a UV spectrum or a spectrum collection from an UNT/U2 trace is disposed more than once, it releases its reference on the shared data wrapper each time. That count then drops too far. The underlying file can close while another spectrum still needs it. Disposing twice should be harmless: each object should give up its reference exactly once.

Right now both the spectrum class and the spectrum collection class call m_pUvDataWrapper.ReleaseRef() whenever Dispose(bool) runs with disposing true. Nothing remembers that the call already happened. The wrapper is shared and reference counted across the collection and every spectrum taken from it, so a second Dispose on one spectrum takes away a reference that belongs to someone else. That can probably shut the data down while a sibling spectrum is still alive. The usual dispose pattern fixes this. I'll add an m_Disposed flag to each class, check it together with disposing, and set it before the release so the release happens at most once. I'll leave the finalizer path alone, since neither class releases anything when disposing is false.

The test should open a trace with two spectra and hold on to the second one. It then disposes the first spectrum twice, disposes the collection, and closes the analysis. Finally it checks that the second spectrum's Intensity can still be read and equals the expected values.